The two claims `tg_pnr` and `tg_password_auth` are only stored on a user when they log in through `PasswordSignInAsync`. A flow that verifies the password with `CheckPasswordSignInAsync` and then signs in separately never gets them, so such users miss claims other code expects. `PasswordSignInAsync` also runs its own lockout and password check before the normal one, so the password is verified twice per login. Every successful password check should add the missing claims exactly once, whichever entry point is used, and only when the check really succeeds.

Today `CheckPasswordSignInAsync` just passes through to the base class. The claim logic lives in `PasswordSignInAsync`. There it rebuilds part of the check by hand: the user is not null, the user is not locked out when lockout is supported, and `UserManager.CheckPasswordAsync` passes. Only then does it add `tg_pnr` with value "*" and `tg_password_auth` with value `true.ToString()`, and only if the user's claims don't already hold those types. Then it calls the base `PasswordSignInAsync`, which checks the password again. So the claims depend on which method the caller picks, and the hand-written check can drift from what the framework treats as success.

As I understand the base sign-in manager, `PasswordSignInAsync` checks the password by calling the virtual `CheckPasswordSignInAsync`. That makes the override the one place every password path goes through. I'll make it async, await the base result, and add the claims only when `result.Succeeded`. That reuses the framework's own decision about lockout, failed passwords and pre-sign-in checks, so I drop the duplicated condition. Keeping the hand-written check and copying it into the other method would leave two copies and still check the password twice.

Edge cases. A failed or locked-out result adds nothing, and the lockout-on-failure handling stays with the base class. Two-factor users should probably still get the claims, because the password check succeeds before the second factor is asked for. That depends on the base returning success at that stage, which I still want to confirm. The old `user != null` guard goes away, so a null user now reaches the base, which probably rejects it; callers passing null should be looked at. The existing-claim checks stay, so repeated logins add no duplicates. `PasswordSignInAsync` keeps calling the base and keeps its `SignInAsync` support-tag note; I'll swap the old block for a comment pointing to where the claims are now added.

Tests should show the following. Calling `CheckPasswordSignInAsync` directly with the right password adds both claims. A wrong password or a locked-out user adds neither. A second successful call adds no duplicates. `PasswordSignInAsync` still ends up with both claims while checking the password only once.